In the tile placement code of the cutthroat gameplay, the local that holds the parsed board slot name is called `_tile`. That name reads like a tile object and uses the underscore prefix the class keeps for fields such as `_lastUp` and `_currentPose`. The variable should get a name that says it is the board slot the pose must match. The game's behaviour should not change.

The method parses `go.name` with `System.Int32.Parse` into a local named `_tile`. It then branches on that value. A nonzero even value extends the left chain, zero places the first tile, and the comment says odd values extend the right chain. The actual tile being placed is `_currentPose`, and its ranks come from `PoseRankScript`. So `_tile` misleads in two ways. It looks like a field because of the leading underscore, next to `_lastUp` and `_currentPose`. It also suggests a tile, when it really means a slot index. I'm renaming it to `placeToMatch`, which says that this slot's open end is what the pose has to match.

This is a rename only. The parse, the `!= 0 && % 2 == 0` test, and the `== 0` test stay exactly as they are. Every use in the method has to change together. Besides the two checks I know about, I still need to look for any other reference to `_tile` inside the long body between them, so none is missed and the code compiles. Nothing needs a new test. The existing placement behaviour should be unchanged.